The RCM messages report control has become cluttered. It imports many namespaces it never uses (DevExpress charts, printing and masks, several of our own UI and filter namespaces), carries an empty constructor, and explains each obvious line with a comment. Its summary also fails to say what it really is: the text messages report's filter and log records view, limited to RCM notifications. I want this class tidied so it is short and readable and the summary describes it accurately. Behaviour must not change: same filter sections, same reset handling, same request restricted to RCM notifications.

Today `ReportRCMMessagesControl` derives from `LogRecordsReportControl`. `SetFilter` calls the base, turns on sections such as `ShowSubscribersTarget`, `ShowWorkHours` and `ShowRssiLevel`, then calls `SetCanReset`. `RunCommand` calls the base and takes `TargetParams`. It then builds `ActualFilter` from those params, forces `MessagesParams` to `new MessageTypesParams(NotifyClass.RCM, false)`, and creates and runs a `ReportRCMMessagesCommand`. None of that needs to change. The work is removing dead weight: the empty `: base()` constructor, which the compiler supplies anyway, and the unused usings. I also want to rewrite the summary so it ties this report to the text messages report it mirrors.

Before dropping a using I have to confirm nothing still needs it. `Client` needs the ClientAPI namespace. `MessageTypesParams` needs the Messages conditions namespace and `NotifyClass` needs NotifyMessages. `FilterAnalyticsViewModel` lives in Controls.Filter and `LogRecordsReportControl` in Reports.Common. `ReportRCMMessagesCommand` sits in this same namespace, so it needs no import; the build will settle whether anything else was quietly in use. Most comments can go. I keep one, because it is easy to miss: `ActualFilter` is captured before the RCM restriction is applied, so the displayed filter does not show it. If someone swaps those two lines, the restriction will appear in the shown filter. I also drop the comment explaining why `SetCanReset` comes last, though the call order stays as it is.

The companion `ReportRCMMessagesCommand` gets the same tidying. Its null check before `Any()` is redundant, since `Data` was just assigned a new collection in that branch. No new tests are needed. A check worth keeping is that a run still sends only RCM notifications, and that `ActualFilter` reflects the user's filter without the forced message type.